Saving a new process server from the user profile detail screen without choosing a photo should store the profile with no photo at all. This case has no test coverage yet, and it should be pinned down so nothing gets stored in place of a missing photo.

The user profile detail form, FrmMainUserProfileDetail, can be saved without any photo being picked. Nothing currently checks what then lands in PhotoImage. A placeholder image, an empty byte array, or whatever the picture box holds could easily get serialized on save, and later screens would then treat the profile as having a photo. I still need to look at how the save path reads the photo control. For now I want a regression test that fixes the expected behaviour rather than a change to the form.

The test follows the pattern of the neighbouring tests. It signs in against a TestServer, shows the detail form, and fills the fields with FillProcessServer, using a distinctive name, "No Photo". It clicks cmdSave and expects no messages. It then finds the record through SearchUserProfiles and reloads it with GetUserProfile to check the stored state rather than the form state, asserting that PhotoImage is null. Null is the thing to pin down, because an empty array would also mean "no photo" to a careless reader. If the save path does store something, the form's photo handling will need a fix as well.